Once the required business reaches its level, the interval-halving effects 11, 13 and 19 speed up every business. For example, 装修公司 at LV4 currently halves the income interval of every shop, not just its own. Each of these effects should halve only its own business's interval, so other businesses keep their normal payout timing.

In the loop over effect items, the code skips an item unless its unlock business (`unlockcompany`) is unlocked and at least at `keys[1]`. It then halves `reward_time` when `unlockcompany.id` is 4, 5 or 7 for items 11, 13 and 19. Those ids are the unlock businesses themselves, so once the unlock check passes the halving fires for whichever `userCompany` is being computed. The stale comment says several active effects stack to a quarter of the base time. The stacking is not the bug; the bug is that each halving hits every business. The fix is to compare the business being computed, `userCompany.id`, against each id, while keeping the unlock check as it is. Since each effect now targets only its own business, the comment about multiplying halvings no longer applies, so I'll replace it.

A test should unlock business 4 at level 4 while checking a different shop. It then confirms the shop has no payout at half its interval and is paid only after the full interval.